The layer bounds code in PartLayerBase, and in LayerCollection next to it, uses a rectangle struct whose fields are called double_0 to double_3 and whose edge helpers are method_0 and method_1. Nobody can tell which field is X, Y, width or height without tracing the arithmetic. That makes the bounds loop hard to review and easy to break. The struct and its members should have names that say what they hold. The bounds calculation must give exactly the results it gives today, and GetBounds must still return the same data under the new type.

The bounds routine in PartLayerBase starts both minimums at 1E+10 and the two sizes at 0.0. It then walks this.parts and lowers double_0 and double_1 to each part's GetPartX and GetPartY. It grows double_2 and double_3 whenever a part's far edge passes method_0 or method_1 of the running bounds, always measuring from the current minimum. From that, double_0 is X, double_1 is Y, double_2 is width and double_3 is height. method_0 and method_1 are the right and bottom edges, probably X plus width and Y plus height. The names give none of this away, so the code is hard to follow.

I want to rename the struct rather than add comments or wrap it. It is a shared type: LayerCollection holds one as a field, reads it back through method_14 on its elements, and passes it through GetBounds and SetBounds. A real type name with clear members fixes every caller at once. The new names are RectangleD, with X, Y, Width, Height, GetRight and GetBottom. The rename has to reach the protected bounds field, the return type of GetBounds here, and the LayerCollection field, accessors and loop. Other users of the type elsewhere in the project still need a search. The GDI rectangle wrapper used by PartItemLayer and the text-drawing code gets the same kind of rename in the same pass. None of this should change any arithmetic.

Edge cases stay as they are. With no parts, the origin stays at 1E+10 and the size at zero. Width and height are still computed against the minimum as it stands at that moment in the loop, with the same order of operations. A test should build a small set of parts with known positions and sizes and check that GetBounds gives the same X, Y, Width and Height as before. It should also check the empty case: X and Y at 1E+10, Width and Height at zero.